The M19 test for 综表输出 (summary table output) does not test the feature the way a user reaches it. It opens the menu item, but then builds its own dataset and hands it to a preview form that it creates itself. So it only shows that the preview renders whatever it is given. It never checks that choosing a year, a region and a table in the 综表输出 form leads to the right summary rows. The test should drive the real form instead. It should pick 2016, region 370100 and table "14" (T_Mid_WSCLC), press preview, and confirm that the right report and that region's row come up with no errors or messages.

Right now the test inserts a T_Mid_GYQY row under the placeholder name 综表测试 and opens the menu entry, but it ignores whatever form comes up. It then fills a DataSet by hand and sets QYLX, DS, NF and XZQDM on a new frmCrystalMidPreview. After that it only checks that "CrystalMidGYQY.rpt" and 55.5 show up. None of the chooser's own logic runs: the query keyed on year, region and table never executes. Cleanup also deletes by name, not by ID.

I'll work through frmStatReportMid, which is the form the menu opens. I'll set numNF to 2016, cmbXzq to "370100" and cmbZB to "14", then run btnYL_Click through the existing Preview helper and collect what is displayed. I considered keeping the hand-built preview and only adding checks, but that would still leave the chooser's query untested, and that query is the behaviour we care about. I'm switching to table "14" (T_Mid_WSCLC) so the test covers a different summary table than the old one. The test row uses the real name 济南市 for region 370100, with HZFS '1', JHFS '1' and HDL 77.5.

For edge cases: other rows in T_Mid_WSCLC for the same year and region would change the row count. That is why the test asserts "table T_Mid_WSCLC rows 1". This will fail loudly if stray data exists, rather than passing on a mix of rows. I'm not sure whether the form filters on HZFS/JHFS the way my row assumes. I need to look at frmStatReportMid's query, because if it expects other codes, the row won't be selected. The ID is a fresh GUID passed as @p0, so cleanup removes exactly that one row even if someone else added rows for the same region.

The test should pin down four things: the .rpt name that matches the chosen table, the single row read from ESDB, the HDL value 77.5 showing up in the preview, and empty h.Errors and h.Messages. The last check matters because a choice the form rejects, or a failed query, shows up there instead of throwing. The Exec helper needs to accept parameters, as the other test files already do in their parameterised helpers. I should check that it does here.